The lobby test cannot play through. When its match starts, it moves on to the "Gameplay test" scene, but the host does not know that scene. The general chat's send button is also not wired, so no chat line can be sent. Both are needed so that a lobby run can reach the battle and exchange chat messages.

The host registers scenes by name with Motor.RegistrarEscena: the chat demo, MenuGamesNetwork and VinculoRed, among others. No scene is registered as "Gameplay test", and that is probably the name the lobby's match loads when it moves on to the battle. The fix I have in mind is to register that exact name, spaces included, and point it at the game's battle scene builder, EscenaGameplay. I prefer this to renaming anything on the game side. The name has to match what the lobby asks for, character for character.

While building the login scene, the host creates ChatGeneral and fills in its textoLineas and inputMensaje fields, but it gives it no button. That means a "click" order has nothing to press, so a chat line is never sent. I will add a BotonEnviarChatGeneral under the chat's own GameObject that calls ChatGeneral's Enviar. This matches the way other buttons are built with Boton.

A test should check two things. First, a line typed into inputMensaje and then clicked out through that button is sent. Second, the lobby's match actually loads the battle scene rather than failing to find it.